Saving the options is supposed to also copy the settings XML files into a backup subfolder. When that backup folder does not exist, every copy quietly fails and no backup is made. Saving should make sure the backup folder exists so the backups are actually written.

Right now the code lists the *.xml files in the settings directory with GetFiles. It then copies each one to sDirs + @"backup\" + the file name, inside a per-file try that swallows failures. The comment there even names a missing backup subfolder as one of the ignored failures. So if someone deletes the folder, or it was never created, the loop still runs for every file, each copy throws, and the user gets no backup and no sign of it. The simplest fix is to call Directory.CreateDirectory(sDirs + "backup") inside the existing try, right after GetFiles. CreateDirectory does nothing when the folder already exists, so no existence check is needed. If it fails, the existing catch handles it the same way as a GetFiles failure.

Because a missing folder is no longer an expected per-file failure, the per-file comment should now name only cases like an existing target with bOverwrite false. The save-options test should delete the settings backup folder before clicking mnuSaveOptions. It should then check that backup/dupli_ini.xml exists again and matches the saved ini contents.